When a player rejoins an online backgammon game after the opponent has taken a turn, the restored board comes out wrong. Pieces land on the wrong points and belong to the wrong side, because the saved board reflects the opponent's view. A rejoining player should see the same board they saw before leaving, and be able to roll when it is their turn.

Right now the restore path calls TableData.FillRowData(boardString) and puts each piece in RowList[i] using pieceData.pid as stored. makeForWhite is the only thing that changes finalID. The stored board was written by whichever player finished the last turn, from that player's side. If the PlayerTurn room property now equals PhotonNetwork.NickName, the writer was the opponent. So row indices and player ids are both flipped relative to the local view. A rejoin after my own turn happens to work, and a rejoin after the opponent's turn breaks. That fits the current test, which only plays a single turn before quitting.

I'd rather not rewrite how the board is saved, which would touch other code. Instead I detect the mirrored case at load time. There I map row i to 23 - i and pid to 1 - pid, and apply the makeForWhite inversion after that. Whether the PlayerTurn property is reliably set at this point still needs checking. The test should have both players take a turn, record the board, rejoin, and assert that the board matches and that the rejoined player gets the roll button.